The row classes in the ELREVEX.NORDEREL code are full of casts that do nothing: each string element read from the incoming values is cast to string again, results of System.Convert.ToInt64 are cast to long, an int index is cast to int, and a literal zero is cast to long. They trigger redundant-cast analyzer hints and make the repetitive setter code harder to read. I want these casts gone across the affected classes, with every field keeping exactly the value, and the same fallback on error, that it gets today.

In this class the setter that fills a row from value first clears the _modified flags. It then assigns each field inside its own try/catch, falling back to string.Empty for text fields and 0 for _lfdnr. Every text assignment casts value[i] to string. Since those casts clearly compile and read like identity conversions, value is probably already typed as a string array, so the cast adds nothing. Likewise System.Convert.ToInt64 already returns long, so the (long) in front of it is dead weight. The same pattern appears in the sibling classes, plus an (int) on an index compared against 0 in PENDINGUPDATES and a (long)0 literal elsewhere.

I'll just drop the casts rather than silence the analyzer, because the casts carry no meaning and hide the shape of the code. Rewriting the try/catch blocks into TryParse-style code is tempting but would be a behaviour change and is out of scope. Here I leave the per-field structure and the catch fallbacks exactly as they are. The compiler acts as a check: if value turns out not to be string-typed somewhere, removing the cast fails to build, so each file needs a look at the declared type before I touch it.

Behaviour should not move. A missing index still throws IndexOutOfRangeException and falls back to the default, a null element still assigns null, and non-numeric text for _lfdnr still makes ToInt64 throw and yields 0. A test should set a full array and read the fields back. It should also pin down that a too-short array gives string.Empty for the missing text fields and that a bad number gives 0 for _lfdnr.